The gameplay code no longer builds cleanly against the project's own definitions. Several places name enum members, event types and quest or journey states that do not match what the shared types now declare: the den-progress check, harvest and ore events, axe tool checks, the kit item range, metro boarding, village discovery, quest start and delivery availability, and more. Each of these needs to point at the right existing member so the game builds and every emitted event reaches the subscribers that listen for it. Gameplay must not change: spawn timing, tool wear, kit placement and freight routes behave as before.

Right now this file reads several names that no longer match the shared types. The spawn delay compares DenProgress against BossIntelligence.Confirmed, but DenProgress is an integer counter, and TalkToChief elsewhere already tests DenProgress == 5. Resource harvesting emits ResourceHarvested, tree chopping checks and wears EarthMode.Axe, and the kit helpers treat Item.Campfire through Item.SprinklerKit as the kit range. The other files have the same kind of mismatch: MetroBoarded, OreMined, ReputationAvailable, Quest.Start, ExpeditionState.Camping, DeliveryTask.None and others. I take all of these as one problem: call sites that have drifted away from the declared members.

For each one I use the member the rest of the code already relies on, rather than adding aliases in the enums. An alias such as a second Campfire name next to CampfireKit would hide the drift and let two names run side by side. In the spawn rule I write DenProgress == 5, which matches the village-life check. For the axe I pass 0 to CheckTool and WearTool, since the mining path already calls WearTool(1,4) with a plain index. The harvest event becomes ResourceGathered, and ore mining elsewhere moves to the same event, so gathering has one event type that listeners handle. I still need to confirm that whoever consumed ResourceHarvested and OreMined now listens for ResourceGathered, and that their text handling suits both the "+N 剑麻纤维" style and the ore-damage style of message.

The kit mapping is the most fragile part. Selected is found by subtracting the first kit item, and Kit() adds it back, so the code assumes the kit items are contiguous and in the same order as Construction. The lower bound becomes CampfireKit and the inclusive upper bound becomes ShelterKit. I should check in the Item enum that nothing non-kit sits between those two, that ShelterKit is really the last kit, and that the Construction order lines up. If it does not, IsKit would accept a wrong item or Kit() would return the wrong one. The comments beside these helpers should name the same bounds.

The Freight table gets named tuple elements (From, To, Item, Amount, Fare) in place of a bare ValueTuple. The element types and the rows stay the same, and Item1 through Item5 access still compiles, so existing readers keep working. The names just make later uses clearer.

In the other files the pattern repeats. Boarding the metro emits MetroOpened, and its comment is reworded to match. Station entry reuses EnteredHouse. Tram boarding and the save guard test JourneyKind.None. The herbalist offer and its completion check DeliveryTask.Available. The end of the introduction sets Quest.WaitForDawn or Quest.Gather and emits QuestWaiting or QuestAccepted. The house-service reward emits HouseService. Each of these has to agree with its listener, and I will search for any remaining uses of the old names in files I am not touching.

Tests should pin the behaviour that must not move. The spawn delay is 9 only when DenProgress is 5, the player's cell Y is below 0 and X is below 28, and 2.5 otherwise. A chop wears tool 0 by 4 and caps gather progress at 10. IsKit is true at CampfireKit and ShelterKit and false just outside them. Kit(Selected) round-trips for every Construction. Gathering and mining both raise ResourceGathered with the summary text.